Nothing checks that the ice sphere special skill's splash respects the radius set in the skill's configuration. If the splash range were fixed or ignored the configured value, balance changes to that radius would silently have no effect. We want the practice combat tests to confirm that an enemy inside the configured radius gets slowed.

The skill record for "IceCreamSpecialSkill" carries a radiusImpact, which the data file sets to 2 m. Firing the special gun should slow every enemy within that distance of the impact. Testing with the shipped value would not tell a configured radius apart from a fixed one near 2 m. So I raise radiusImpact to 8 for the test and place a second enemy 6 m to the side of the target, along the player's right. That spot is outside the default radius but inside the new one, so only a splash that reads the configured value can reach it. The record probably comes from shared config, so I restore the original radius in a finally block to keep it from leaking into other tests.

I set the wave to 2 so a second enemy should be in listEnemyInScene. I turn off its canFire so it cannot interfere. After DoFireSpecialGun, I wait up to one second for the target's CurrentHP to drop below 1000, which I take as a sign that the sphere has landed. I then run half a second more and assert that the bystander's statusEffectManager holds the Slow effect. Only a test is needed here. If it fails, the splash code needs a look to see how it picks its range.